When a reading type does not allow multiple tickets, adding a run ticket crashes if any existing tank run ticket has no date set. The duplicate-ticket check should skip undated tickets and still block a second ticket on the same date.

Today, when `AllowMultipleReadingDisplay` is 0, the control counts existing `TankRunTickets` on the reading object whose `TicketDate.Value.Date` equals `ticketDate.Date`. `TicketDate` is nullable. Any ticket with a null date makes `.Value` throw an InvalidOperationException inside the `Where` predicate, so the whole add-ticket path fails before the count is even used. Undated tickets can probably exist, for example drafts or imported records. I'll add a `HasValue` guard ahead of the `.Value` access in the same predicate, so short-circuiting skips null dates. An undated ticket can't conflict with a specific date, so leaving it out of the count is correct. I'm not using `GetValueOrDefault()`, because a default date could match by accident.

Nothing else needs to change. The `ticketsCount > 0` check behaves as before for dated tickets. A test should cover a list mixing null-dated tickets with one on the same date, and expect the count to be 1 with no exception. A second test should cover a list with only null-dated tickets, which should allow the add.